Field definitions in the system views allow a column width to be missing, so every consumer has to handle an absent width. Width should always carry a value. Views that leave it unset today should get the type's default, and the project must still build.

Today two field definitions in these system views set Width = null. One is the "Anchor" field, which is ClientData, view-only and typed as Email. The other is a HardCoded view-only field with Digits = 2. That assignment only compiles while Width is nullable. Since width is becoming a non-nullable value, these initializers would break. I'm writing default instead of a literal such as 0 so the line keeps meaning "not set explicitly" and follows whatever type Width ends up with. Fixed stays nullable, and those initializers keep Fixed = null and Fixed = 1 unchanged.

The edge case is meaning. Code that read a null width as "size automatically" will now see the type's default, probably 0. So I still need to check the grid or layout code and the other view definitions, and treat that default the way null was treated. Any remaining Width = null elsewhere must change too. A test should confirm that these fields report the default width and still render with automatic sizing, as before.